The communication program cannot yet be used to manage communication schemata. Users need to see the list, create a schema for each terminal model, change one, and delete one after confirming. Missing name, model or port should each give its own clear message. The user should also come from the command line when the evaluation program starts it. Nothing exercises these windows from a test, so regressions go unnoticed. Separately, the Terminal 3000+ test that reads an empty file leaves its connection open, which can disturb later tests in the same collection.

The last Terminal 3000+ test calls Auslesen on an emptied data file and asserts on the Zustand of the result in one expression. The CBTUComm it gets back is never closed, so the port or file stays held after the test. I want to keep the result in a local, call schliessen, and only then compare against commZustand.lastmemory. That way the resource is released even when the assertion fails.

The bigger need is a test for the Comm program's main window. That window is a modal chain: vorSchaltUni is shown with ShowDialog, and it leads into Form1. A call like that blocks the test thread until every window closes. I could put the UI on a separate thread, but the forms, the message boxes and My.Application are not built for cross-thread access. Instead I use a System.Windows.Forms.Timer that ticks inside the modal message loop on the test thread. Each step names a form type. On each tick the timer looks in Application.OpenForms for the last visible form of that type. When it finds one, it stops, runs the step and then moves to the next step. If a step throws, or the deadline of 90 seconds passes, it records the error and disposes every open form from the top down. This ends the modal loops, so start returns and the error is rethrown with its full text. Finally I assert that all steps ran, so a start that returns early is also caught.

Several smaller helpers make the steps readable. Feld finds a control by name anywhere in the form and insists it is unique. Klick first looks for a ToolStrip item of that name and calls PerformClick. Otherwise it invokes the protected OnClick through reflection, because ordinary controls have no public way to raise a click. Warten pumps messages until a condition holds, up to a limit, for later tests that wait on background work. Passing the user is tricky. Form1 reads My.Application.CommandLineArgs(0) as the login, but in the test host those arguments belong to the runner. So I set the internal InternalCommandLine of the application object found via MyProject, which is unavoidably tied to the VB runtime's internals.

The environment needs a fresh data root and a MySQL database, plus settings that point at that database with an empty password, so no login dialog appears. It also needs a freiModul XML with an empty Bezeichnung table. That file is probably read somewhere in the startup chain and has to exist. I should confirm which form reads it.

The test should pin down the order of the model list as shown to the user, with all nine entries. It creates one schema per model and checks the stored bezeichnung, modell and anschluss, for example row 4 as Modell 3000 GSM. It then changes schema 2 to Datei with a file path and checks that row. After that it tries the three missing-field cases and checks that the count stays at 9. Last, it deletes schema 0 twice: the first answer is No and leaves 9, the second is Yes and leaves 8. The dialog helper answers OK, OK, OK, No, Yes in order and records the texts. The test asserts those exact five messages, which fixes both the wording and the order of validation. Selecting a row goes through zeigeSchema by reflection, so Form1 has to keep that as a public method with an index argument.

Because the test drives the real program, the program has to be consistent. The login window has to use the DBErgebnis results and the Comm resource manager rather than the Verwaltung one. The assignment modules have to compare against GEDbArt, which Form1 now fills from the settings. Those changes go along with this one so that Form1 actually loads under test.